When a user renames a row in the download list, the list never reports that the title changed. Whatever listens for row actions keeps the old title and does not save or act on the edit. A user's rename should be passed on like other row actions.

Right now DliItem.EditTitle sets Title once the user enters a non-empty string, and nothing else happens. The list control raises RowAction for other actions through RaiseRowAction, but it has no way to learn about a rename. So ListItemActionType.TitleChanged is never raised for an edit. I am giving DliItem a TitleEdited event, raised only after a non-empty title is set. The list subscribes to it when it builds a ListViewItem for an item.

Rows are rebuilt whenever the view refreshes. To avoid stacking handlers, I unsubscribe before subscribing each time. An item that has left the list still holds the handler. The handler therefore checks Items.Contains on the sender and raises TitleChanged only while the item is still listed. This is cheaper than tracking removals. A test should show that one rename raises exactly one TitleChanged after several refreshes, and none once the item is removed.